When reading a version 7 file in DecodeV7 fails partway, the exception is logged but the file stays open. It then cannot be reopened, moved or deleted until the process lets go of it. Whatever happens while reading, the file should always be released.

DecodeV7 creates its StreamReader as a local inside the try block. If anything throws after the reader is opened, control jumps to the catch, which only logs the error. Because of where it is declared, the catch cannot even see the reader, so the handle stays open until finalization. The same holds for any Close call later in the try body, which is skipped on that path. I'll move the declaration above the try, initialize it to null, and close it in a finally block. That covers normal completion, the early stop when m_bContinu turns false, and exceptions.

A using block would also work. But the catch still has to log with strFileName, so a finally with a null check keeps the existing structure. There are two edge cases. First, if Convert.ToInt32(strDate) throws, the reader was never created, which is why the null check is needed. Second, if the try body already calls Close, a second Close on a StreamReader is harmless, though I'll still look at the loop body to see whether that call is now redundant. A test should force an exception after the file is opened and then check that the file can be reopened or deleted.